The two-process online battle test skips the real lounge. The host makes its room and the guest joins it through direct calls, so the Title's lobby button, the lounge's room list, the build-room form, password entry and the guest's path into a locked room are never exercised end to end. The test should drive both games from the Title through OnlineLounge with real input. The host builds a password-protected room, and the guest finds it in the list and enters the password. The battle should then run as before, with the same state on both sides.

At stage 0 the test's game process does the lounge's work by hand. The host builds a VSOnlineRoomInformation and starts a VSOnlineSelectConnecting itself. The guest reads Match.Instance.GetLoungeXml every 20 frames, parses the match element for "online room", splits the server address, starts its own connecting scene and calls JoinMatch. Then the title is vanished. None of this touches OnlineLounge, BuildRoom or InputPassword, and the room has no password. A regression in how the lounge builds or enters a room, or in how it handles a locked room, would pass unnoticed.

I want stage 0 to become a small state machine that runs through the UI and returns true only once the room has been built or entered. In the first step, after the title has been up for a while, each process saves its port and mission to SaveBattleConfig so the room form starts with them, and clicks the Title's lobby button. Once the lounge is alive, the host clicks build-room. The guest reads the lounge's matchList by reflection, looks for the row whose info Name is "online room", and clicks that row's enter button. If the row is not there yet, it clicks renew and tries again 40 frames later, because the host's room may not be registered when the guest first looks. In the last step the host types the room name and the password into the form and presses OK. The guest waits until an InputPassword scene is alive, then types the password and presses OK. The typing goes through the existing InputFromNextFrame script with text commands, so the real text fields receive the input. The guest checks alive scenes through the Core's private scene list because that is the only way to see the InputPassword scene.

Timing is the edge case. The lounge counts its connecting time in frames, assuming 30 frames a second, so at the test's uncapped rate it would give up almost at once. While the lounge steps run I cap TargetFPS at 60. I restore the uncapped rate only when VSOnlineSelect is alive, and that same moment ends stage 0.

Going through the real lounge also changes the order in which the two clients reach the relay. Today the relay makes whoever connects first its host, checking whether netPacker has fewer than one client. With real lounge timing the guest could probably get there first and take the host role. The relay's host should instead be whoever started as host, meaning the player who built the room or was picked as host in automatch. So that check becomes IsHost.

I also simplify the ending. Right after World's state is exported at StateTime, the game exits directly instead of waiting in an extra stage for 30 frames. The new comment says both peers end at the same lock-step step, with neither waiting for the other.

The test needs button art for the lobby button, BuildRoom, Renew and OK with their mouse-over images, plus the list frame, at the sizes the click coordinates assume. The assertions should pin down that each trace passes through OnlineLounge before VSOnlineSelect, and VSOnlineSelect before BattleOnline. The host's trace should contain BuildRoom. The guest's trace should contain InputPassword, which proves the room was locked. The exported states must still be equal.